Feature badges in the battle tournament UI sometimes vanish too early or animate wrongly. Each time a feature sign is shown, a delayed slide-out is queued for after its stay time. If another feature triggers before that delay ends, or the sign is hidden and shown again, the earlier slide-out still runs and pulls the newer badge off screen. The free-game sign has the same trouble when it is re-shown while its previous slide-out is still running. A newly shown sign should stay up for its full intended time and not be cut short by a stale hide.

Right now the feature-sign path starts SlideInSign for the target sign and then starts SlideOutSign(targetSign, targetSign.m_fStayTime) as a fire-and-forget coroutine. The early-hide branch also starts SlideOutSign(m_CurFeatureSign, 0f) with no handle kept. Nothing cancels an earlier slide-out, so a delayed one from a previous show keeps waiting and then fires on whatever state the sign is in. The free-game path is similar. Its hide branch starts SlideOutSign with the free-game flag and clears m_CurFreeGameSign right away, and a comment notes this is done so a quick re-show can start a new slide-in. That re-show then runs SlideInSign while the old slide-out coroutine is still animating the same sign, so the two fight.

My fix is to keep one Coroutine handle per channel, m_FeatureSlideOutCo and m_FreeGameSlideOutCo. Before starting any feature slide-out, whether delayed or immediate, I stop the stored one and save the new handle. For free game, I save the handle when hiding and stop it just before the slide-in on a re-show. I could call StopAllCoroutines instead, but that would also kill in-flight slide-ins and the other channel's animations. Tracking only the slide-out is the narrow cause. I am not tracking the slide-ins, because the problem is stale hides.

I still need to check one thing: stopping SlideOutSign partway probably leaves the sign at an in-between position or alpha. I should confirm that SlideInSign sets its start state rather than assuming the sign is fully hidden. Tests should check two cases. First, a second feature shown inside the first one's stay time stays visible for its own full stay time. Second, a free game hidden and quickly re-shown ends up visible.